The boolean in SEScene's collider-bounds setup is called `firstRun`. It starts false and becomes true once the bounds are seeded, so the name says the opposite of what it means. Readers of the touch-blocker code get misled. Rename it so the name matches what it tracks, with no change in behavior.

The method collects every Collider among the children. It seeds `bounds` from the first collider's bounds and encapsulates each later one. It builds `touchDisabledCollider` through `InitTouchDisabledCollider` only when at least one collider was found. The flag driving this is `firstRun`, which is false before the first collider and true after it. So `if (!firstRun)` really means "this is the first run", and the final `if (firstRun)` means "bounds were set up". The name inverts the logic in the reader's head.

I'm renaming it to `initialized`, which reads correctly at all three places: the seeding branch, the set after seeding, and the final guard. I'm not inverting the flag to keep a "first" name, because that would mean touching every condition and risks an off-by-one in the seeding. Nothing outside the method uses the local. The no-collider case still skips the blocker, and a single collider still produces its own bounds. A test with zero, one, and several child colliders should confirm the blocker's presence and bounds are unchanged.